Redundant casts are scattered through the form code: long values cast to long, integer sums cast to double when passed to a double parameter. They add noise, suggest conversions that do not happen, and probably trigger analyzer warnings. The casts should go without changing any computed value.

In FormNoToControlNo, formNo, pageNo and fieldNo are already long, so every (long) there does nothing. The comparison is pageNo - formNo * 1000 > 0; when it holds the result is pageNo * 1000 + fieldNo, otherwise formNo * 1000000 + fieldNo. All of it is long arithmetic either way. The (double) on 2000 + tmpValue in the SetField call is applied after the addition, so the implicit conversion to the double parameter gives the same value. The (long) on tempForm.EnclNoInternal can go only if that property is long or a narrower integer type that widens implicitly. The compiler confirms this, because an unsafe removal would not build.

I keep every cast that does real work. Unboxing a Tag with (long) stays, and so does anything whose static type decides what gets boxed into a Tag that is later unboxed as Int64. The same cleanup runs through the sibling files. A test should pin FormNoToControlNo in both branches, including the boundary where pageNo equals formNo * 1000, which takes the else branch.